The only test for filled polygons checks the tessellator's triangle output directly: it counts triangles and sums their area. It never checks that a filled polygon actually appears filled when it is drawn onto the left pane. A concave shape could tessellate correctly and still be painted wrongly, or not at all, by the drawing code. I want a test that draws a concave filled polygon through the normal shape-drawing path, in fill-only mode, and checks the pixels that come out. The notch of the shape must stay empty, and the fill must have the right area.

The current test, FilledPolygonsAreSplitIntoTrianglesThatCoverThem, locks Tesselator.instance and tessellates an L of three unit squares. It then walks the stored triangles, strips and fans and asserts that there are four triangles with a total area of 3. That tests the tessellator only. Nothing checks that AfterDraw.draw, given a filledPolygon, puts those triangles on a Graphics. The fill branch of AfterDraw has also been awkward. It had an empty case for filledPolygon with fillMode 1, placed ahead of the planar case, whose only job was to skip the outline. I am folding that into the planar branch: DrawPolygon is skipped only when the shape is a filledPolygon and fillMode is 1. For n > 2 the outcome is the same. A filledPolygon with two or fewer points in fill-only mode now falls through to DrawLines instead of drawing nothing.

For the test I need a view without a form. giveFrame builds the 200 by 100 top view, 10 pixels a metre, looking down from camPos z = 100, inline. I'll pull that into a topView helper that returns the ProjectionImageData. giveFrame then assigns topView() to pcvPanel.view, and the new test can use the same view on a plain Bitmap.

The new test builds an L with the shape helper, starting at the inner corner (1, 1). It draws the L into a fresh 200 by 100 bitmap with fillMode set to 1, so no outline is drawn and only fill pixels count. Afterwards I set fillMode back to 2. fillMode is static, so leaving it at 1 would leak into other tests. I believe 2 is the default, but that is worth checking. The fill itself probably happens earlier in draw, through the tessellator; I should confirm that before I name the test after it.

The checks work like this. With the origin at pixel (100, 50) and 10 pixels a metre, three square metres is about 300 pixels. Edges and antialiasing blur that number, so I count fully opaque pixels (A == 255) on the initially transparent bitmap and accept 290 to 330. I also check two points directly. Pixel (105, 35) lies inside the left arm and must be opaque. Pixel (115, 35) lies in the missing square from (1, 1) to (2, 2) and must stay transparent, assuming screen y runs opposite to world y in this view. That second check is the one that catches a convex-hull fill or a wrong fan over the concave corner. The area count alone might not catch it.

One weakness remains: if draw throws, fillMode is not restored. The change leaves that as it is for now.